Two problems in this helper class. First, the station database contexts used to add, remove and check collections, and to update station information, are never released once the work is done, so every call leaves one open. They should be let go when each operation finishes. Second, the routine that turns URLs in text into links breaks the HTML when a URL appears more than once, sits inside an existing anchor, or is the start of a longer URL. It rewrites those spots too, producing nested or mangled links. Only bare occurrences of the URL should become links.

Each collection method (adding and removing entries, AddZZCollection, AddXLCollection, addWebAddressCollection) works through a stationDB data context, calls SubmitChanges or shows a "已在收藏目录" message, and then simply returns. The station-update paths do the same, one inside a completion callback and one in a loop followed by an image refresh on mainPage. None of them release the context. I'll call stationDB.Dispose() at the end of each method body, inside the callback where the context lives. In the image-refresh path I'll put it right after SubmitChanges, so I must check that nothing below that point still touches stationDB. Dispose is not in a finally block, so an exception thrown before it still skips the release.

The link routine loops over regex matches and, when _b is set, calls text.Replace(m.ToString(), rp). That swaps every occurrence of the matched string, not just the one matched. So a URL already wrapped as href="url" or >url</a> gets wrapped again, and a short URL that is the prefix of a longer one gets spliced into the longer one. Limiting the change to the match position would be hard, because earlier replacements shift the offsets. Instead I'll keep replace-all but use Regex.Replace with the escaped URL. A negative lookbehind skips any occurrence right after '"' or '>'. A negative lookahead skips any occurrence followed by more URL characters that end in a URL-ending character. Regex.Escape matters here because URLs contain '?', '.', and '+'.

Tests should cover these cases. A URL appearing twice in plain text becomes two links. A URL that already sits in an anchor's href or text stays unchanged. A short URL stays unchanged where it is the prefix of a longer URL in the same text. A URL followed by a sentence-ending '.' or ',' is still linked, since those characters cannot end the lookahead match.